The quest battle-start dialog shows one reward slot fewer than it has room for. When a quest has enough unit and item rewards to fill every slot, the last reward never appears. All available reward slots should be used, so players see every reward the dialog can hold.

In the reward-filling code, index starts at 1 and goes up for each unit in rewardUnits, then carries on through rewardItems. Both loops break when index >= MAX_CONTENT. The comment states the result plainly: at most MAX_CONTENT-1 slots are ever filled. Since index starts at 1, it is a 1-based slot number, so the bound should include MAX_CONTENT. The fix is to change both guards to index > MAX_CONTENT and correct the comment. The other option would be to start index at 0, but index is probably also used to build slot control names or positions later in the loop. Shifting it would move every slot, so changing only the bound is less risky.

Both loops must change the same way, or units and items would follow different limits. I still need to check that a control for slot MAX_CONTENT really exists, so index MAX_CONTENT does not look up a missing element. A test should cover a quest with MAX_CONTENT or more mixed rewards and confirm exactly MAX_CONTENT slots are filled. It should also show that items still stop correctly after units use part of the slots.